In the mini monitor mirror, calibration offsets that were applied before the view was laid out stay at their full-HD size once the view is resized. The mirrored stage then sits in the wrong place. The offsets should scale with the mirror's actual width, so the preview keeps matching the real output.

RootViewportGrid_SizeChanged currently only calls UpdateMaskPixelSizes. Per the comment I'm writing, ApplyCalibration scales the StageTranslateTransform offsets by the grid width relative to 1920, and before layout that width is treated as full HD. When the mirror later shrinks to its real size, X and Y keep the values computed for the old width. Calling ApplyCalibration again from the size handler would also work, but it probably needs the raw calibration values, which I'd have to keep or look up. Rescaling the current offsets by newScale / oldScale is simpler and stays consistent with each resize. I only do this when IsMiniMonitorMirror is true, because other views may handle calibration differently; that still needs a look.

Widths of 10 or less, such as the zero PreviousSize on the first layout, fall back to a scale of 1. That matches the full-HD assumption and avoids dividing by zero. A test should check that going from a 1920 width to 960 halves X and Y, and that a resize from zero width uses the fallback.